When the installer extracts its data archive, an entry whose name climbs out with ".." (for example "../Outside.txt") is written outside the install folder. Extraction should refuse such an archive with an IO error, so that nothing lands beyond the chosen folder.

Right now the loop builds each target with Path.Combine(_folderPath, entry.FullName) and uses it directly. It either creates a directory, when entry.Name is empty, or writes the file. Nothing resolves the ".." segments, so the combined path can point anywhere above _folderPath. A rooted entry name would also win outright in Path.Combine. I'll pass the combined path through Path.GetFullPath, then require it to start with the full folder path plus a directory separator. I trim any trailing separator first so the folder doesn't end up with a doubled one. Adding the separator stops a sibling folder that shares the prefix from passing. I compare with OrdinalIgnoreCase, which probably suits a case-insensitive filesystem.

I throw an IOException naming the entry and the folder rather than skipping the entry. A tampered archive should stop the whole extraction instead of producing a partial install. The check runs before the directory or file is created, so nothing is written for the offending entry. The test should build a zip with a "../Outside.txt" entry. It should assert that extraction yields an IOException and that no Outside.txt exists in the parent folder.